The main page won't build. It refers to namespaces that aren't there, keeps a leftover constructor that expects a markup file, and wires the bottom menu's add button to a handler that doesn't exist. The page should build, and tapping add should start adding a place.

The page is now built entirely in code; its summary says only the "ImgButton" application style must exist. It still has a parameterless constructor that only calls InitializeComponent, which assumes a XAML half that this page no longer has, so I'm removing it. I'll check that the remaining code-built constructor is the one used to create MainPage. The usings for ScratchMap.Controllers and ScratchMap.ViewModels are probably dead too, so they go. MenuBar.AddClicked points at MenuBar_AddClicked, but the add-place logic lives in OnAddPlace in the other partial file. OnAddPlace is already an async void (object, EventArgs) handler that logs "ScratchMap_MenuBar_AddClicked", so I'm subscribing it directly rather than writing a forwarding stub.

Other files drop unused usings in the same way, and App needs to set Context = this. A test should check that MainPage can be built with no XAML behind it, given that the style is registered. It should also check that one tap on add runs OnAddPlace exactly once.